Firmware uploads find their keys through the package controller: which key names the file, which key gives the version before the upload, and which ones report status and reboot afterwards. Nothing tests how these are read from a file's screen object, so a change to that lookup could quietly send an upload to the wrong key. I want a test that pins down which part of the screen-object definition each upload key type comes from. It should also check that a screen object missing from the database gives an empty key and no error.

PackageControllerHelper.GetKey takes a BasePackageController2.KeyTypes value, the active DeviceCCData and a screen-object name, and returns a key string. I read the upload keys as coming from two places in the screen object's ObjectDefinitions row. PreUploadVersion is the row's own setting key. UploadFile, PostUploadStatus and PostUploadReboot are fields of the comma-separated data column. Nothing holds these positions in place today. The data field is easy to misread, since it has unused slots between the file key and the status key, and its entries may carry spaces.

The test makes its own database in a fresh temp folder with TestDomain.CreateDatabase and inserts a single ObjectDefinitions row straight through SqlCe. Its setting key is 'K9' and its data is " F1 , a, b, S1 , R1 ", passed as a parameter. Using padded values and filler entries means a passing test proves both the positions (first, fourth and fifth) and the trimming. It also shows that PreUploadVersion comes from the key column and not from the data. I build a TestDomain over that file and a PackageControllerHelper on it, then query all four key types against "Package______File". I read the behaviour off the helper rather than copying its parsing into the test, so the test fails if the lookup changes.

The edge case is a name the database does not have. "Package______None" should give "" for UploadFile, which pins down that a missing row yields an empty key and not an exception. Cleanup deletes the temp folder in a Finally and ignores an IOException, because SqlCe may still hold the file open. The class goes next to SettingsTests in this file, using the same TestDomain fixture. Nothing outside the tests should need to change.